When a staff member sends a text message to a customer and the send fails, the message editor is still cleared, so the typed text is lost and has to be retyped. The editor should keep its content unless the message was actually sent successfully.

Right now SendMessageCommon returns nothing. When CustomerId is null it returns early without sending or firing either callback. Otherwise it sets args.CustomerId, fires the start callback, makes the request, and hands the response to EndCreateStaffLeaveMessageSession. The text-send path calls it and then unconditionally runs txtSend.SetContent(string.Empty) and ClearOriginalContent. Its comment even says the editor is cleared after every attempt. So a failed request, or a missing customer, wipes what the user typed.

The smallest fix is to have SendMessageCommon report the outcome as a bool. It returns false when there is no customer and response.Successful otherwise. The caller then returns before clearing when that is false. I'd rather do this than have the caller re-check CustomerId or inspect the response itself, since the helper already owns that logic. The stale comment needs updating too. Any other callers of SendMessageCommon still need a look, though ignoring the return value is harmless. Tests should pin down three cases: the editor is kept on a failed response, kept with a null CustomerId, and cleared on success.